In the parcel form's grid, the column filter menu command does not work properly. Clicking it leaves the columns alternating, some with filter dropdowns and some without, and the check mark does not match the grid. One click should turn filters on or off for every column.

Right now ColumnFilterToolStripMenuItem_Click reads ColumnFilterToolStripMenuItem.Checked inside the loop over C1TrueDBGrid1.Columns, and it also flips Checked in the same loop body. So the test changes from one column to the next. Column 0 goes one way, column 1 the other, and so on, and the final check mark depends on whether the column count is odd or even. The mapping is also backwards. A checked item turns filtering on and then clears the check.

I'll read Checked once into a local, Attivo, before the loop and branch on that for every column. When it is False, I'll set FilterDropdown and FilterMultiSelect to True and check the item. Otherwise I'll clear both and uncheck the item. Then the mark shows the actual state.

ProDATI_ListaPPCC has the same handler with the same fault, so it needs the same fix. A test should open each form from MDIParent1 and click the item once. Every column should then have FilterDropdown and FilterMultiSelect True, with the item checked. A second click should return every column to False and leave the item unchecked.